When the player's car is hit during a mission race, every objective that says "without a hit" should start counting from zero again. Nothing today checks that this holds when more than one such objective is active at once. A regression could reset only one of them and go unnoticed, leaving players with progress they should have lost.

I want a race test that pins this down. I set up a mission race through the `before` hook of `Race`. The easy objective is a lanechange objective with a target of 100, so it has nothing to do with collisions. The medium and hard objectives are both distance objectives with `noCollision` set, with targets of 9000 and 9500. Those targets are high enough that neither can finish before the crash. Having two collision-sensitive objectives matters, because a reset that stops after the first match would pass a test that has only one.

The car is left in its lane until it runs into the car ahead. I step one frame at a time, up to 1200 frames, until `raceStats.hits` becomes non-zero. I then assert that a hit happened and that `YardDistance` is above 50, which shows there was real progress to lose. After that I run one more frame, since the reset may only take effect on the update after the hit. Then I check that both progress values are under 5, a small margin for yards driven since the reset. The assert message prints both values to help diagnose a failure. I still need to confirm that the current reset code loops over all objectives and does not stop at the first match.